When a notice's IM text has a placeholder for a field that is not a column of the query, such as a sub table's field, building the message goes wrong. Such placeholders should stay in the text exactly as written, while known columns are still filled in.

In ESQryRepo, while replacing placeholders in the IM spec, the code looks each field up with flds.ItemById(fldId) and then reads fld.Hidden to decide whether to skip it. If the id belongs to a sub table's field or to one that was removed, the lookup probably returns null, and reading Hidden then fails instead of leaving the placeholder alone. A hidden column already gets left unchanged, so the simplest fix is to treat a missing field the same way, by adding a null check to that condition. I prefer this to raising an error, because a spec that names other tables' fields should still produce a usable notice.

For the test, I add a string field 913101 named Item to the query and set ImSpec to a known placeholder plus an unknown one, <a13_lot.F913201>. The output should be "a <a13_lot.F913201>": the known column is filled in and the unknown placeholder is kept word for word.